The methods that guard user data access with a named mutex use local variables whose names misdescribe them. One is called fileExist, but it is set when the named mutex cannot be opened and has nothing to do with a file. Another is called just flag, yet it records whether the mutex was newly created. The same misleading names repeat in five places, so anyone reviewing the locking logic has to decode what each boolean really means. The variables should say what they hold, with no change at all in locking behaviour.

Each of the five affected methods builds a mutex name from "MUTEX" plus either the key or file.Name. It then tries to obtain an existing handle, probably through an open-existing call that sits inside the try. If that attempt throws WaitHandleCannotBeOpenedException, a boolean named fileExist is set to true. When that boolean is true, the method constructs a new Mutex with initial ownership requested, and the out parameter lands in a boolean named flag. If flag is false, the method calls WaitOne on storingInstance. The logic is reasonable, but the names make it hard to follow.

The need is purely about readability. fileExist is true exactly when no mutex with that name could be opened, so the name says almost the opposite of the real condition and wrongly suggests a file check. flag is the createdNew result of the Mutex constructor, and it decides whether the current thread already owns the mutex or still has to wait for it. Anyone checking whether this acquisition sequence is correct has to translate both names first. I am renaming fileExist to mutexMissing and flag to createdNew. The second name matches the .NET parameter name, so the constructor call reads naturally.

The repetition clearly invites pulling the acquisition into a shared helper. I am not doing that here. A helper would change control flow across five methods and raise design questions, such as where the release happens and how exceptions propagate. A rename carries no behavioural risk and can be checked by eye. If a later refactor extracts the pattern, it will start from names that already say what they mean. I am also keeping storingInstance and mutexName unchanged, because those names are accurate.

The rename has to be applied the same way in all five places. Between them the variables appear in their declarations, in the catch assignment, in the condition before construction, in the out argument, and in the negated check before WaitOne. Missing any one of these would not compile, because the old identifier would be undefined, so the compiler catches partial edits. I will also check that no other code in these methods still uses fileExist or flag further down, for example in a finally block or release path. If it did, it would need the same rename. Nothing outside this file should refer to these locals, since they are method-scoped.

The edge cases keep their current behaviour because only identifiers change. When the open succeeds, mutexMissing stays false, createdNew stays false, and WaitOne is called as before. When the open fails and the constructor creates the mutex, createdNew is true and the wait is skipped because the thread already owns it. When another process creates the mutex between the failed open and the constructor call, createdNew comes back false and the method waits, exactly as flag did.

No new test is strictly needed for a rename, and any existing tests around storing and loading user data should keep passing unchanged. Still, a test that pins the locking contract would be useful for a later refactor of this pattern. It could run two concurrent operations on the same key and assert that they never overlap inside the guarded section. It could also cover the first use of a key, where no mutex exists yet, and check that the operation completes without waiting.